The game manager script is hard to read and maintain because of leftover clutter. Several locals and fields have vague or misleading names: a temp object that actually holds the player's car, a "chapter" variable that holds a level number, an "allMatch" flag that tracks whether every parking spot is done. It also has one-use temporaries, an unused read of the selected car, a duplicated assignment, and a redundant namespace qualifier on a log call. I want this tidied so the intent is obvious to the next person, with no change at all to gameplay, saved progress or analytics.

This is a readability pass over the game manager with no change in behaviour intended. Today the spawned player car is kept in a field called `tempObject`, assigned right after `myNewCar` is activated. Later it is used only to `SendMessage("EnablePointer", obj)` when `manualSelect` is false. It is not temporary, it is the car's GameObject for the whole level, so I will rename it to `myCarObject`. It is a private field with no `[HideInInspector]` or public modifier, so the name is not serialized through an accessor. Still, I should check whether anything in the project refers to it by name through reflection or string lookups, which seems unlikely.

The level-name computation has a lot of noise. In the Licence_test, New_City1, New_City2 and New_City3 branches a `Scene mainScene` is declared on one line, assigned `SceneManager.GetSceneAt(1)` on the next, and read once for its `name`. I will collapse each of these into a direct read of `SceneManager.GetSceneAt(1).name`. The Parking_garage and Car_test branches read the scene name several times, so I will keep a local but give it a plain name (`parkingScene`, `carTestScene`) and declare and initialize it together. The arithmetic stays exactly as it is: minus 20, or minus 140 above 160, for parking, and minus 40, or minus 160 above 180, for car test. The Road_Signs local `rorsLevel` gets a readable name. Its thresholds (16 to 20 loads "ITS City 2", above 20 loads "ITS") are untouched.

The two large blocks that write the `status` through `status10` PlayerPrefs keys are where naming matters most. They are nearly identical: one runs after a loss once `restartCount` reaches `maxRestartForNextEnable`, the other runs on a win. Both convert `levelname` to an int and call it `chapter` or `chapterNumber`, yet the value is a level number that gets bucketed into a chapter status. I will rename it to `lostLevelNumber` in the restart branch and `levelNumber` in the win branch. The obvious next step would be to pull the shared bucketing into a helper. I am holding back on that here because the two blocks must stay byte-for-byte equivalent in their comparisons, for example `< 210` and `>= 210 && <= 219` for New_City1. This pass is about names, so a structural merge can come separately and be reviewed on its own.

The smaller items are straightforward. `int currentCar = PlayerPrefs.GetInt("Car")` is never read, because `currentCarNumber` gets the same value on the next line, so it goes. `GameConstants.playedFirstLevel = true` appears twice in a row, so one copy goes. `UnityEngine.Debug.Log` sits next to plain `Debug.Log` calls, so the qualifier is redundant and I will drop it. In `achievementcount()` the `ans` temporary can become an inline get-plus-one. The write still happens before the value is read back for the Flurry parameter. In `Parked`, `allMatch` really means every parking spot has been disabled, so `allParked` says that.

Edge cases are about preserving evaluation. `SceneManager.GetSceneAt(1)` is still called at the same points, once per branch, so when only one scene is loaded the failure happens in the same place. `Convert.ToInt16` and `Convert.ToInt32` stay where they were, so a non-numeric `levelname` still throws at the same place. The analytics string "chapter name and level number " still concatenates the same value.

For verification, a test or manual check should confirm the same outcomes across modes. The same `status*` keys should get the same values on win and on skip-enable for boundary levels such as 9, 10, 19, 20, 29, 30, 209, 210 and 219. The same `levelname` should result for Parking_garage and Car_test scenes on both sides of the 160 and 180 thresholds. `achievementcount` should still increment by one. The compass pointer should still be enabled on the spawned car when `manualSelect` is false.